The after-image effect needs a way to stop collecting frames on its own once it has enough of them, instead of always running for the full duration. Its timed end should also stop depending on a shared global coroutine helper, so the effect works even when that helper isn't present.

Right now AfterImageMaker has no way to refresh how many frames are still outstanding. imageCount is not recomputed from how many frames sit in frameCaches compared with imageGoal. So collection only ends when FixedUpdate sees isPressed is false and the timer has run past Time.fixedDeltaTime * imageCount, or when the 0.75 second delayed call fires. That delay goes through CoroutineWrapper.singleton.DelayCall, which ties the component to a global singleton that has to exist and be alive. I'll add a small public method that sets imageCount to imageGoal minus the cached count and clears isPressed once that reaches zero or below. That way FixedUpdate's existing check can end collection early. I'll also switch the 0.75 s end to MonoBehaviour.Invoke with nameof(EndFrameCollection), which keeps the timing local to this component.

There are some edge cases. If the cache overshoots the goal, imageCount goes negative, so the check has to be "<= 0" and not "== 0". Invoke is cancelled when the component is destroyed and still runs while it's inactive, which I think fits here. Calling EndFrameCollection twice (early finish, then the delayed call) probably needs a look to make sure it is harmless. I still need to check who calls the new method and when. A test should pin down two things. When frameCaches.Count reaches imageGoal, isPressed becomes false and FixedUpdate ends collection. Collection also still ends about 0.75 s after being pressed with no singleton in the scene.